When only some series have legend text set, the legend box is sized from the custom texts alone. Series without text still show the default "Series n" label, and that label can be wider than any custom text, so it gets clipped or overlaps. The legend should measure wide enough for every text it actually shows, whether custom or default, so mixed charts lay out correctly.

Today the legend text extent method has two branches. If HasLegends is true, it returns only the ILabelCollection extent of the custom series texts. Otherwise it formats the "LegMask.Series" string with base.Count and measures that. The first branch assumes that having any text means every series has text. That is wrong: a series with an empty entry still draws the default text, and nothing measures it. I'll keep the label measurement but return it early only when CountNotEmpty is at least base.Count, because then no default text is visible and the current result stays correct. In every other case I also measure the mask string and return the larger width and the larger height of the two sizes. isRef needs a value on every path. I start it as true, which matches the old no-legends branch, and let the label measurement overwrite it when it runs. keyRect stays empty.

I considered measuring each series' displayed text one by one. That would be more exact, but the mask formatted with the series count already stands in for the widest default label. Reusing it keeps the two cases consistent. The item-enumeration call in this file also has to follow the BorderColors helper, which is probably being renamed from Where to EnumerateItems; I need to check its other callers. A test should pin down three cases. With partial texts, the extent must be at least the mask width. With all texts set, it must equal the label extent. With no texts, it must equal the mask measurement.